The local variable for the lower edge of the main node's bounding area is misspelled "botttom", with three t's, in HumanAppearRuleObject. The same typo appears in HumanRule. It makes the code harder to read and to search, and it invites further mistakes. It should be spelled correctly everywhere it is used, and the behaviour should not change at all.

In HumanAppearRuleObject, the setup code works out left, top, right and a misspelled botttom around mainNode, each padded by space. It then builds five HumanAppearObject entries. Each is placed on the left or right edge, the first at top and the other four at fractions 0.7, 0.6, 0.4 and 0.6 of the height between top and botttom. The value is only a local variable, so renaming it to bottom is purely cosmetic. Every reference sits in the same method: its declaration and the four height calculations. Missing one would fail to compile rather than fail silently, which makes the rename low risk. The angles, the fractions and the setting of status to Prepare all stay exactly as they are.

HumanRule has the same misspelled local, also for the lower edge. It is used when building the four edge boxes in _boxs, so I rename it there in the same pass to keep the two classes consistent. That line also ends in a stray double semicolon. It is harmless, and I leave it alone so this stays a pure rename. No new test is needed, since the computed positions and boxes are unchanged. If existing tests check the appear positions or box bounds, they should pass untouched, and a successful build confirms that no reference was missed.